The team power shown across the challenge screens is not the real number. The dungeon team panel, the unit-select popup, the arena defence-team picker, the cave stage info and the exploration team panel all show round values such as 13900, 13500, 9300 and 6100. These do not match the per-character power that the roster and forging screens show for the same units. Power should come from each character's actual stats, so every screen agrees with the others. The challenge journey tests must then expect these true totals, because players use them to judge whether a team is strong enough.

Today the Jobs_Challenge tests expect round team-power numbers everywhere. The gold challenge team panel reads "戰力13900". After swapping 108 for 117, the selection popup reads "戰力 13500". The arena defence picker with 105, 101 and 115 reads "戰力 9300". The cave stage reads partyPowerValue_Text "13900", and the exploration team of 105 and 107 reads "戰力6100". Numbers this round suggest power is worked out from something coarse, probably level or rarity alone, and not from each unit's real attributes. The roster card for the same units shows 2900, and the forging screen has no pinned power value at all, so nothing checks that the screens agree.

Once power is computed from real character stats, every team total moves to an uneven value. The party tests in the sibling file point the same way: the roster card becomes 2927, and forging shows 2,720 before an exp water and 2,750 after it. The challenge screens read the same team data, so their expectations have to follow. The new values are 14238 for the full gold-challenge and cave team, 14187 after the swap, 8724 for the three-member arena defence, and 5783 for the two-member exploration team. Some totals go down as well as up, for example 9300 to 8724 and 6100 to 5783. That fits a real stat formula better than a flat bonus added on top of the old one.

I could loosen these assertions to a prefix match or a range so they stop depending on the formula. I would rather not. The value of these journey tests is that they pin exactly what the player sees, and a loose match would hide the very mismatch between screens that prompted this work. The same team should now read 14238 both on the challenge team panel and in the cave's partyPowerValue_Text. The party screen test in the other file expects 14238 for team 1 too, and that cross-screen consistency is worth keeping exact. The formatting differences stay as they are: "戰力14238" has no space, and "戰力 14187" in the select popup has one.

Some edges need care. The gold-challenge team panel and the select popup differ only by the 108→117 swap, so 14238 versus 14187 also checks that the popup recomputes live when a member changes. The arena defence team has empty slots, and those must count as nothing. The exploration team's 5783 still has to trip "隊伍戰力不足" at difficulty 4. That assertion stays unchanged, so the threshold probably still sits above the new total, but I should confirm it against the difficulty data.

The other assertions in these tests stay as they are: the set_party payloads, the "5 / 5" count, "隊伍已滿", and the cave's enemy power of 6600. Only the team-power strings change. The tests should pin the exact new totals on each screen, so any future drift in the power formula, or any screen that bypasses it, fails loudly.